The cash slip list has two gaps. Its grid does not load cash box movements limited to the active company and the user's allowed branches. The cash box picker used on this form offers active cash boxes from every company, not just the one the user is working in. Deleting a cash slip should also release any invoice payment allocations linked to it, so the invoice balance opens again. Right now the lookup may use the wrong source type and miss those links. Users should see only their own company's slips, with firm name and collection/payment wording.

Right now the cash box query in this form filters only on `Status == true`, then narrows by `MainForm.ActiveDataScope` when the user lacks full access. Nothing limits it to `MainForm.ActiveCompanyId`. A multi-company user can therefore pick a cash box that belongs to another company. The form also has no `LoadData` override of its own, so the grid is never filled with company- and branch-scoped movement rows. The fix for the lookup is small: add the company condition next to the status check and leave the branch scoping as it is.

For the list I am writing `LoadData` against `cashBoxMovements`, joined to a cash box query that is already filtered by company and, when the scope is restricted and `AllowedBranchIds` is non-null, by branch. Cash boxes with a null `BranchId` stay visible, as the lookup already allows. Filtering the cash boxes first and joining on `KasaId` keeps the scope rules in one place. Adding company columns to the movements themselves would be the other way, and I would rather not. The firm is a left join, so slips without a firm still appear and get a null `FirmName`. Rows are ordered newest first by `MovementDate`, then by `ID`. `MovementTypeText` is filled in memory after `ToList`, because `LanguageManager.T` cannot be translated to SQL. Type 2 maps to the payment label and every other value to collection, which matches how the list is meant to read. I call `KasaProcessForm.EnsureSchemaForActiveConnection` before querying, so the movements table is up to date on the first load for each connection.

On delete, the dealloc loop looks up linked `InvoicePayment` records through `GetPaymentsBySource`. I am switching the source type to `PaymentSourceType.CashBox`. This probably matches whatever the cash slip save path writes when it allocates a payment. I still need to confirm that the save side and the enum agree; otherwise the lookup returns nothing and invoice balances stay closed.

A test should check three things. First, a user in company A sees neither cash boxes nor slips from company B. Second, a branch-restricted user sees slips from cash boxes in allowed branches and from cash boxes with no branch, but not from other branches. Third, deleting a slip that paid an invoice reopens that invoice's balance. I would also check that a slip without a firm still lists, and that the type labels are correct.